The fly-to-position effect code is harder to read than it should be. The caster lookup uses a vague local name, `obj`. The subclass that flies to a target already calls the same owner lookup `playerRole`. The rotation line is cluttered with casts that add nothing. I want clearer, consistent naming and simpler expressions across the effect classes, with identical on-screen behaviour.

Today `TheInit` looks up the caster with `find_object(mParam.ownerID)` into a local called `obj`. If it is found, it sets `mSourceX` from the caster's logic X and `mSourceY` 30 px above the caster's tile. `DisplayEffectMCFlyTarget` derives from this class and does the same owner lookup under the name `playerRole`, so I rename the local here to match. The target-side `obj` there becomes `target`, which makes it clear which player each lookup means. The rename is purely local. The null check, the −30 lift and the fallback to 0,0 when the caster is missing all stay as they are.

In `Draw`, the rotation is `Atan2` of the destination-minus-source deltas plus a quarter turn. The explicit `(float)` casts are probably redundant because the coordinate fields convert implicitly to the float parameters. If any of those fields turned out to be double, the line would stop compiling, so the build itself will catch that. I am not touching the angle formula or the `base.Draw` call with negated Y. A check should pin down that the source sits 30 px above the caster and that the sprite angle for a known source and destination is unchanged.